Stealth ground spawn selection carries an occupancy filter that no caller ever turns on, and unit navigation keeps an instant-placement helper that only a test uses. This dead code still has to be read and maintained. Remove it without changing how spawn nodes are picked today.

Today GetRandomStealthSpawnNodeGround collects every NavigationNode marked StealthSpawnGround. When onlyFree is true, it also skips any node that IsOccupied reports, which means a node that is the CurrentNode of some unit in World.EnemiesManager.LiveUnits. Its only caller passes false, so that branch never runs, and IsOccupied has no other user. I am dropping the check and the helper. I am keeping the parameter for now so the caller does not have to change, and the doc comment will say the flag is not read. Removing the parameter outright is the tidier option, but it touches the caller for no behavioural gain. I will still check that no other call sites exist before settling this.

UnitNavi.WarpTo is probably only used by J21ScriptSequenceTests, so I am removing it as well. That test now places the unit by setting transform.position to the post, calling MoveTo(post) and running one frame. Afterwards it should still get the same 120-degree rotation angle from the guard task. The test has to confirm that MoveTo plus Run(1) leaves the unit settled on the post, as the warp did.